A serialized configuration carries the index server password twice. One copy is the encrypted private field. The other comes out of the public IndexserverPassword property, whose getter decrypts it, so that copy is plain text. Saved configurations should hold the password only once, encrypted. Callers should still read and write plain text through the property.

Right now the private field indexserverPassword and the public IndexserverPassword property both carry [DataMember]. The field holds ciphertext, because the setter calls PlugInParameters.Encrypt and the getter calls PlugInParameters.Decrypt. When the contract serializer walks the data members, it writes the field as ciphertext and also calls the property getter, which writes the decrypted value next to it. The doc comment on the field even describes this double copy as if it were intended.

I'll take [DataMember] off the property and keep it on the field, so the field is the only serialized member. That also keeps the stored form the same as the field's current one. Marking the field non-serialized instead would leave the plaintext copy behind, so I rule that out. I'll update the field's doc comment and the getter comment to match.

Older saved files probably still contain an IndexserverPassword element. That needs a look: an unknown member should just be ignored on read, and the field value should win. A test should serialize a configuration with a password set and check that the output holds only the encrypted member. It should also round-trip the config and check that IndexserverPassword comes back as the original plain text.